The exported DAQ file header has three problems. Each channel's type and hardware channel number are written in the wrong order. The realtime gain is written with the machine's default number format, not the file's configured one. When raw recording is on, the column headers leave out the raw columns and so no longer line up with the data rows. Files should be consistent and parseable on any locale.

Right now the per-channel info block writes AIChannelInfo.Type first and HardwareChannelNumber second, which is the reverse of the expected order. I am swapping the two writes rather than renaming anything, because readers rely on position. The realtime gain is a Double, and it goes through a plain Convert.ToString. On a locale with a decimal comma that yields a comma, which probably collides with the separator or with parsers. I am passing m_NumberFormat, the file's configured format, so the gain matches the other numeric output. The ICPGain value stays an unsigned integer and doesn't need a format.

In the column header loop, virtual channels are skipped. After that, each channel gets only its named or default label. The comment I am adding records the assumption that, when m_bRecordRaw is set, AppendData writes a raw column before the converted one, except for type 1 channels, which have a single column. So I emit "ch" + i + " [RAW]" plus the separator ahead of the normal label under that same condition. I should still confirm that AppendData uses exactly that Type != 1 test and that ordering. A test should check the header column count against a data row, with raw recording both on and off and with a mix of channel types. It should also check that the gain is formatted under a comma-decimal culture, and that the two fields come out in the new order.